The bracket-nesting code in the parser names its stack of open containers `childrens`. That is the same name as the `childrens` list on each `Token`, so `childrens.Peek ().childrens.Add` is hard to read. The local should get a name that says what it holds. Behavior must not change.

`PushBracketsToStack` keeps a stack of tokens that currently accept children. The stack starts with a synthetic `RootOperation` root. Each token is appended to the top container's `childrens` list. An open bracket is retyped to `RootOperation` and pushed. A close bracket is retyped to `Empty` and pops the stack, but only while more than one entry remains; otherwise it logs "Too many close brackets". The problem is purely naming. The local is called `childrens`, the same as the field, so the key line reads as if the stack and the child list were one thing.

I'm renaming the local to `containers`. I'm leaving the `Token.childrens` field alone, because renaming it would touch every consumer of `Token` and is a separate job. The same cleanup also fixes the spelling of `Delimeter` and `stricted`/`splited` elsewhere. Nothing else changes, including the count check that protects the root and the error text. Existing parse tests over nested and unbalanced brackets should still pass unchanged.